The static factory `novo` on `ViagemTransporteRegraEmbarque` builds its result in a local named `obj`, which tells a reader nothing about what it holds. Give that local a name that says it is a boarding rule, so the method reads clearly. Its behaviour must not change.

The factory creates a new `ViagemTransporteRegraEmbarque` and copies each parameter onto it. It sets `ordem`, `localEmbarque`, `assento`, `valor`, `idViagemTransporte`, `horarioEmbarque` and `valorOutro`, then returns the instance. The only weak point is the local called `obj`. It is generic and says nothing about the thing being built, which is a boarding rule. I am renaming it to `regra`, which fits the Portuguese naming already used in this class. I could have rewritten the method with an object initializer, but that is a bigger change in style than the task asks for. A plain rename keeps the assignment order exactly as it is.

The variable is local to `novo`, so no other code depends on its name and nothing else needs to change. The method signature, the default for `idViagemTransporte`, and every assignment stay the same. A test that calls `novo` and checks each property on the returned object would still pass without any edits.